The DDS core tests share one process-wide container, but each test class sets the program's configuration on its own, so which file the container sees depends on which class runs first. The tests should always see one fixed test configuration, whatever the run order.

Right now GetCache reaches into EntryPoint.EP by reflection and sets the private m_ddsc to ReadConfiguration("") only if it is still null, then asks ContextRegistry.GetContext() for IDDSCache. The resource bundle tests do the same with conf/dds_core_demo.xml, and the files tests with their own temp dds_core.xml. The message tests overwrite m_ddsc unconditionally from an inline XML. ContextRegistry is process-wide, so a container built from one class's configuration is probably kept for every later class. That makes results order-dependent, and each class repeats the same reflection.

I want one shared, lazily built holder that sets m_ddsc once from a temp copy of a single tests/dds_core_tests.xml. Working on a copy probably keeps the checked-in file untouched. It then returns the context, and GetCache and the other helpers just use it. The copy step means the XML has to be deployed to the output directory. That file must also carry the dds.message.* settings the message tests used to inline, plus whatever the cache tests expect from ReadConfiguration(""). That still needs a look. The message tests keep their certificate callback. ReadConfiguration itself stays for other uses here. A useful test is that these cache tests pass both alone and after the resource bundle or message tests.